The code that builds the scenes sets up the interface camera in several separate places: the race maps, skirmish, multiplayer, the menu kit and the battle UI. Each copy repeats the same orthographic camera with MUI_Input. The interface layer is hard-coded as 14 in some of them and looked up by the name "MUI" in another, so the values can drift apart. I want one definition of the interface layer and one way to build the UI camera. Every scene should behave exactly as it does now, and future changes to the UI camera should only need to happen once.

In this file `MapCamera` creates "MUI_Camera" at (0, 0, -10) and tags it MainCamera. It makes the camera orthographic, sets the culling mask to `1 << MapLayerMui` (the constant 14) and adds MUI_Input. `BuildMap` and `BuildSkirmish` call it, and `MapButton` and `MapBack` put their colliders on the same constant. The multiplayer file repeats this with `MpLayerMui`, and `MenuKit` does it again with `mui`. The battle UI instead calls `LayerMask.NameToLayer("MUI")`. The two standalone cameras match each other exactly. The menu kit and battle cameras differ in the same four ways: orthographic size 6, depth 1, clearing depth only, and no MainCamera tag.

So I'm adding a shared `UICamera(name, position, overWorld)` in the common Scenes part, together with a single `MuiLayer` read from the layer name. This file then drops both its constant and `MapCamera`. Both callers pass `false`, which keeps the MainCamera tag and the default orthographic size. The button and back helpers switch to `MuiLayer`. I'm not keeping a local wrapper like `MapCamera`, because that would just be one more copy of the same knowledge. One call per scene with a flag for "over a world camera" covers both variants that exist today.

The main risk is the layer value. Using the name instead of 14 only works if "MUI" is set up as layer 14 in the project's tag manager, and that still needs checking. If the name is missing, `NameToLayer` returns -1. That would quietly break both the culling mask and the assignment of objects to the layer. `MuiLayer` is also a static readonly field, so it is evaluated when the type initializes. That is probably fine, but it's worth confirming Scenes isn't touched before Unity can answer layer queries. A test should build the map and skirmish scenes and check four things: the camera is tagged MainCamera, it is orthographic, its culling mask equals `1 << MuiLayer`, and every button and the Back object sit on that same layer. It should also check that `MuiLayer` is not -1.